The preset-driven graphics settings do not agree on how they are flagged. The local lamp settings such as r_local_light_scale, r_local_light_shadows, r_local_light_range, r_gi_lamps and r_lamp_emissive use one option. The material settings use the same one. Combat effect and fog settings use others. Because of this, whether a player's tweak is kept, and how it is treated, depends on which group the setting belongs to. Every one of these settings should be stored the same ordinary way, so that a value a player picks survives like any other saved setting. Names, ranges, defaults and preset values must not change.

Every lamp setting here goes through Presets.Define. It pairs a CVar built with CVar.Float or CVar.Int with four preset strings, one each for low, medium, high and ultra. All six lamp cvars pass CVarOptions.VisualQuality as their option. The material cvars, r_material_detail through r_mip_point, do the same. The combat effect cvars pass CVarOptions.Client, and the fog cvars pass CVarOptions.Saved. So one family of preset-backed settings carries three different option values. Whatever separates these flags, the user cannot see why lamp strength would be stored differently from fog density or muzzle flash. My guess is that the flags grew up file by file and were never made to match.

The fix is to give each of these cvars CVarOptions.Archive, the plain "persist this" option. I could have kept VisualQuality and brought the fog and combat files up to it instead. But that would carry a preset-specific meaning on every cvar, when the preset binding already comes from Presets.Define wrapping it. Keeping the option as plain persistence keeps the two jobs apart. In the combat and fog files I will also drop the low:/medium:/high:/ultra: named arguments and pass the four strings by position, as the lamp and material files already do. The order stays the same, so the values each tier gets do not change.

Nothing else in this file moves. The names, defaults, min and max bounds, help text and preset strings all stay put. For example, r_local_light_scale keeps 0 to 64 with presets "0", "6", "6", "6", and r_local_light_source keeps 0.02 to 2. Config files that already set these names should still load. I still need to check how the loader treats entries that were written under the old flags. I also need to check whether VisualQuality, Client or Saved have any users left once the material, combat, fog and other touched files are done. If none are left, they can probably go, but that needs a search first.

A test should list every cvar registered through Presets.Define and assert that its options include Archive. It should also set a lamp cvar such as r_local_light_range to a non-default value, save and reload, and check that the value survives. A further check should confirm that applying each preset tier still yields the same values as before.